The building-queue test upgrades two buildings, finishes both with speed-ups and compares client and server queues, but it never checks what happens to the slot the first upgrade frees. A new upgrade should reuse that freed building slot, and a test should guarantee it.

Right now the test starts upgrades on Villa and Marketplace, speeds up the first with HourSpeedUpItem and pumps until Villa's level rises. It then speeds up the second and waits for Marketplace, settles, and compares the building queues (index and args value 0) between the server and Game.QueTimeMgr. Only after that does it start a Radar upgrade, purely so it can cancel it. So slot reuse is never observed: by the time Radar starts, both slots are free, and any slot would pass.

I'll start the Radar upgrade right after Villa completes, while Marketplace still holds its slot. Then the only free slot is the one the first upgrade left, and I assert that the third queue's args value 3, which probably carries the building slot, equals the first's. Keeping the Radar queue alive also means the later client/server comparison covers a queue created after a speed-up, not just finished ones. At the end I cancel that same queue instead of starting a fresh one, so the test leaves no pending upgrade behind.